The source carries four different placeholder tokens for the Access database passwords: separate current and old tokens for the login database and for each company database. Anyone preparing a build has to track which token belongs where and fill in four values, even though the deployment uses one current password and one previous password for both kinds of file. I want the module to use a single shared pair of placeholders, one for the current password and one for the old password, so setup is simpler and consistent. The connection and password-migration behaviour should stay unchanged.

Today the module builds Jet OLEDB connection strings in two places. For the login database, `connectionStringLogin` points at `HMSLOGIN.MDB` under `MyPath\DATA` using the token `LOGIN_DB_PASSWORD`. For a company database, `dbPass` is set to `COMPANY_DB_PASSWORD` and is used when `compdataPath` is set, while the fallback branch that does not use `compdataPath` writes the same token directly into the string. Each block sits inside a `Do` loop. When opening fails, the `Catch` opens the file exclusively with the matching "old" token (`LOGIN_DB_OLD_PASSWORD` or `COMPANY_DB_OLD_PASSWORD`), runs `alter database password [new][old]`, closes, and loops back to try again with the current password.

The need is about configuration, not behaviour. The four tokens suggest the two databases have independent password pairs, but the deployment treats them as one current password and one previous one. Keeping separate names means more values to fill in and more chances to set one file correctly and miss another. A single pair, with the same current token and the same old token everywhere, removes that duplication.

One alternative is to route everything through `dbPass`, since the company branch already has that variable. I am not doing that here. `dbPass` is local to the company branch and is not used by the login block, the hard-coded fallback string, or the `Catch` handlers. Rewiring all of them would go beyond a token rename. Replacing each literal with the shared token keeps the structure as it is and changes only the text the deployer has to supply. The SQL Server branch uses `ServerUserPass` from settings, and I leave it alone.

The thing I must get right is ordering. Jet's `alter database password` takes the new password first and the old one second. In both `Catch` blocks the current token has to stay in the first bracket and the old token in the second, or the migration would set the password backwards. I also need the current token in every place that opens normally: the login string, `dbPass`, and the fallback company string. The old token belongs only in the two exclusive-mode connection strings and in the second bracket of each `alter database password` command. A practical consequence is that login and company files now share one password. Any installation whose files were set up with different values will hit the `Catch` path, and that will only succeed if those files hold the shared old password. That fits the intent, but deployers should know about it.

Other places in the project probably still refer to the four old token names: other modules, setup or build scripts, documentation, or routines that create new company databases with a password. These still need a look so that nothing ends up creating or opening a file with a token that no longer matches.

A test should confirm three things. A login file and a company file protected with the current shared password open on the first try. A file protected with the old shared password is re-keyed through the `Catch` path and then opens on the retry. A search of the codebase finds no remaining references to the previous login- and company-specific token names.